The battle UI manager sizes its enemy status panels, target selectors and samurai order items with bare literals (5 and 4), and repeats those literals in the loops that create and destroy them. The order menu does the same with 9 and 5. A shared utility already defines the enemy maximum, so each count now lives in several places that can drift apart. Changing a party or enemy limit means hunting down every literal, and missing one gives out-of-range errors or UI objects that never get destroyed. These counts should come from one shared definition.

Right now the battle UI manager declares m_EnemyStatus and m_TargetOne as arrays of length 5 and m_SamuraiItem as length 4. The creation loops in createPrefab and the cleanup loops in Destroy walk those arrays to the same literals. The doc comments say as much: the enemy arrays are "fixed at 5 here rather than cBattleUIUtility.EnemyMax", and all three places have to change together. The order menu has the same pattern. m_OrderPosition, m_OrderPositionIndex and the local parentItems and itemIndex arrays are all 9 long, with matching loops and an `order < 9` range check. m_enemyStatusPoint is 5, and its init loop reads exactly five entries from the enemy status array it is handed.

That coupling is the problem. The enemy status array built here is probably the one passed into the order menu's init, which indexes it five times. So one count is spread across two classes with nothing enforcing that they agree. If someone bumps the array size in one place but not a loop bound, the result is either an index exception or prefabs that are created and never destroyed. A comment asking people to be careful is not a guard.

I'll route every one of these through cBattleUIUtility. Enemy counts use EnemyMax, the samurai order items use SamuraiMax, and the full turn-order length uses CharaMax. I could have looped on each array's Length instead. That would keep loop and array in step inside one class, but it would not tie the order menu's expectation of five enemy entries to the array this class builds. It also would not cover the `order < 9` bound, which is a value range and not an iteration. Named constants in one utility fix both classes at once and make each number's meaning readable. For this refactor EnemyMax, SamuraiMax and CharaMax must hold 5, 4 and 9, or behaviour changes.

Some edges need checking. The order menu looks up child objects named "Order" + i for i below CharaMax, so the prefab must actually contain that many anchors. If CharaMax is ever raised, the prefab has to grow with it. The same applies to the UI layout the enemy and samurai items attach to. The Destroy loops null-check each slot, so a shorter run is harmless, but a longer one must still stay inside the arrays. That holds because array size and bound now share a constant. Several comments go stale once the literals disappear. The field doc here still talks about loops using "the literal 5" and "the literal 4", and the order menu mentions "exactly five" entries and orders "0 to 8". Those deserve a look so they don't mislead the next reader.

A test should pin EnemyMax, SamuraiMax and CharaMax to 5, 4 and 9 so nobody changes behaviour by accident. It should confirm that after createPrefab every slot in the enemy status, target and samurai arrays is filled, and that Destroy leaves none behind. For the order menu, it should check that a live order value of CharaMax minus one is placed and that CharaMax itself is rejected. It should also check that the packing still puts living orders 0, 2 and 5 into slots 0, 1 and 2.